The NCM registration screen, like the Território, Grupo de Imposto and Grupo de Preço screens, has two problems. Under Mono, refreshing the list grid a second time fails, so the user cannot reload the table after saving or deleting. Separately, the NCM persistence class now exposes its validation, include/alter/delete and search-query operations at class level rather than per instance, and the screens must use them that way. The screen should keep working on Mono and behave exactly as before: the same per-field error icons, concatenated consistency messages, confirmations and search dialog.

Today the NCM form reaches everything through its `dal` field. Each field's Leave handler clears the error with `cmErro.SetError(..., "")` and then calls `dal.ConsistirCodigo`, `dal.ConsistirDenominacao` or `dal.ConsistirAliquota`. The code field's handler is the exception: it sets the icon but never clears it. Confirmar concatenates all eight checks into `retorno` and goes on only when the result is empty. Include, alter and delete go through `dal.Incluir`, `dal.Alterar` and `dal.Excluir`, each taking the `_dal` entity. The search dialog is built from `dal.GetNome`, `dal.GetTelaPermissao`, `dal.GetQuery`, `dal.GetLargura` and `dal.GetAltura`.

The first need comes from the persistence side. Those validation, write and query members in `NCMDAL` are probably static now. The other screens are moving the same way, to `TerritorioDAL.ConsistirCodigo`, `GrupoImpostoDAL.Excluir`, `Persistencia.Cadastro.GrupoPrecoDAL.ConsistirNome` and so on. C# will not compile a call to a static member through an instance reference, so every such call here has to go through the type name `NCMDAL`. Keeping the instance calls is not an option.

I will not convert every `dal.` call. Only the members that became static are affected: the three `Consistir*` checks, `Incluir`, `Alterar`, `Excluir` and `GetQuery`. `GetNome`, `GetTelaPermissao`, `GetLargura` and `GetAltura` still look like instance members for this class, so the `dal` field stays and the `FmPesquisa` constructor call mixes both forms. The Grupo de Imposto screen moves `GetNome` and `GetTelaPermissao` to the class as well. That suggests the split differs per DAL, and I need to check `NCMDAL`'s signatures rather than copy that pattern. Changing only the call target leaves arguments, return values and message handling untouched, so the user-visible behaviour should not move.

The second problem is the grid refresh. The routine fills a fresh `DataSet` through `PesquisaDAL.Pesquisar`, assigns it straight to `cmTabela.DataSource`, then sets `DataMember` to "Pesquisa". On Mono the grid sizes its columns to all cells. Rebinding directly from one source to another fails there, apparently while it sizes against the old source as the new one arrives. I will set `DataSource` to null first and then assign the new set and `DataMember`. I considered two alternatives. Changing the autosize mode would change the layout users see on every platform. Rebuilding the grid control would be heavier and would risk losing designer settings. Unbinding first costs one extra assignment and is harmless on .NET. The same fix is needed in the Território refresh and probably the other screens' refresh routines.

On edge cases: `DataMember` is set after `DataSource` anyway, so any reset caused by nulling it does not matter. The first load, when nothing is bound yet, simply assigns null to an already empty source. The code field's Leave handler still does not clear its icon, and that is independent of this work.

For checks, the solution must build, which confirms that every static member is reached through its type and every instance member through `dal`. Under Mono, opening the form and then refreshing after an include, alter and delete should redraw the grid each time without failing, with columns still sized to content. Validation should behave as before: an invalid aliquota, denominação or code shows the icon on Leave, and Confirmar shows every concatenated message at once and does not save. The search dialog should still open with the NCM query and return a chosen code.